The Project Editor, which Easy Encode opens after a capture, has a Template drop-down. It lists the Venc files from the system settings, and a chosen one supplies the project's settings. We want that choice gone. Every project made here should start from the same built-in defaults, with its source, time codes and format taken from the .sinf. Then the result does not depend on which Venc files the system settings happen to list. The dialog should ask only for the source and the content name, and should shrink to fit.

Today, ProjectEditor_Load fills comboBox_Template with "(none)" followed by every non-blank entry of m_SystemInfo_Class.m_Venc_file_pathname_List, and selects index 0. In WriteProject, any index above 0 makes it try ReadVencXml on that path. If the read fails, or the file has m_NumVideoBlock == 0, it quietly falls back to a fresh ParseVencXml. The fallback sets m_NumOfSet = 1, calls Set[0].Init(1), sets m_NumVideoBlock = 1 and sets VideoBlock[0].m_SetID = 1. After that, block 0 gets its format and frame rate from m_Sinf.

The trouble is that a template brings in everything it holds: extra sets, extra video blocks, and settings that the .sinf never touches. Only block 0's source-related fields are overwritten. So the same capture can turn into quite different projects depending on what was picked. A bad template also falls back to the defaults silently, with no message to the user. The wanted behaviour is that the project always comes from the defaults.

One option is to keep the combo and simply leave it on "(none)". That still shows a control that changes the outcome, and it keeps the dependency on the system's Venc list. Instead I will drop the template branch entirely and always run what is now the fallback path. That path is already exercised whenever "(none)" is chosen, so the default project is unchanged. With the combo gone, ProjectEditor_Load has no work left, so I will remove it and its Load subscription rather than keep an empty handler.

The designer code needs label_Template and comboBox_Template taken out of the fields, the construction, the layout and the Controls.AddRange list. The OK and Cancel buttons sit at y 110, under where the combo was, so they move up to 80. ClientSize shrinks from 150 to 120 in height so no empty strip is left. The class summary and the WriteProject summary both describe the template, so they need rewording. I should also check whether m_SystemInfo_Class is still used in this class for anything else once the Load handler is gone. If it is not, the field is dead, but it may still be passed in by callers, so I will leave it alone for now.

Related work in the Encoding Manager removes its Edit button, which remade a project from the selected one's source. A test helper's option that renamed the content and a test covering that path are going away with it. In this dialog the content-name TextBox stays, so WriteProject still returns null when the trimmed name is empty, and callers still get the file name through OnSetVencXml.

A test should drive the dialog through button_OK_Click, read back the written Multi_Venc.xml, and check three things. It should have one set and one video block with m_SetID 1. Block 0's format and frame rate should match the .sinf. The result should be the same whatever Venc files the system settings list. A second check should confirm that an empty content name still writes nothing.